For BingX symbols, the price and lot-size accuracy come out wrong when a step is not an exact power of ten. A tick of 0.5 gives 0 digits and a step of 10 gives 1. Prices and quantities then get rounded or formatted with the wrong precision. The digit count should equal the step's real number of decimal places.

Today `AccuracyPrice` and `AccuracyLostSize` are computed as the int cast of `Math.Abs(Math.Log10(...))` on the double value of `TickSize` and `StepSize`. That formula only fits steps like 0.01 or 0.001. For 0.5 or 0.25 the log is a fraction, so the cast truncates it to 0 even though the step has decimals. For 10 the absolute value turns the log into 1 digit when 0 is right. Double rounding of the log can also land just below an integer and lose a digit. A zero step gives -Infinity, and that cast has no meaningful result.

I will count decimal places directly with the shared `StepHelper.GetDecimalCount` on a decimal value. Decimal holds 0.1-style values exactly, so the loop that multiplies by 10 ends cleanly. A zero step simply gives 0. The same log10 pattern sits in the Huobi, Bybit, BitMart and Deribit code and gets the same replacement, including Deribit's comment. Tests should pin 0.001 to 3, 0.5 to 1, 0.25 to 2, and 1, 10 and 0 to 0.